The string-based Join overloads (FJC, SJC, and the one taking keyColumnName) look up the second join column in the first table. Joining on a column that exists only in the second table fails. SJC should be resolved against Second so the join works in that case.

The two string overloads of Join build column arrays from the names. FJC is resolved against First, and SJC is resolved against First as well. The comment says the multi-column overload then uses only the column names to find columns in each copy. So SJC has to name a column that is present in both tables. Otherwise First.Columns[SJC] returns null, and the join probably throws. That comment is wrong as a contract: callers mean SJC to be the second table's column. The keyColumnName overload has the same lookup, and its comment says JoinDataSetNew passes one name for all three arguments. That caller should keep working, because the name exists in Second too.

The fix is to resolve SJC against Second in both overloads and to update the comments to match. The array overload needs no change, since it already goes by name. The same pattern is also being corrected in the sibling Join copies elsewhere. A test should join two tables whose key columns have different names, with SJC present only in Second, and check that matching rows come through. It should also check that a shared name still joins as before.